Camera zoom and the Time for Life bomb both misbehave. Holding the automatic zoom button for a few frames should flip the automatic zoom exactly once, and manual zoom on the VerticalZoom axis should ease the view out to an orthographic size of 10 while the camera stays centred on the player. In Time for Life, after the player dies and carries on, the remaining time can land on a fractional value. The bomb must still speed up its ticking once fifteen seconds are left. Today that warning is probably skipped in this case.

The existing camera test only taps AutomaticZoom for a single frame and then checks a ZoomIn lens size of 8.06. That never exercises a held button. I want the test to hold AutomaticZoom across about 0.1 s while moving horizontally, then expect the ZoomOut camera's priority to be 9, and 10 once horizontal input stops. If the toggle reads the button level rather than its edge, it probably flips on every frame it is held and the result depends on frame count. For manual zoom I drive VerticalZoom to 1. After 0.3 s the size should be between 8.5 and 9.5, so it is still easing. After another 0.6 s it should be exactly 10. The camera's 2D position must equal the player's, which means the scene setup has to hand the camera the player to follow. In the example scene builder, NewPlayer now returns its object and NewCamera takes that transform.

For Time for Life, the bomb's speed-up is probably tied to the timer reaching an exact whole-second mark. A death, plus the time spent before carrying on, leaves BaseTime with a fractional part, so the timer can step past 15 without ever matching. I will make it a threshold crossing that fires once, rather than rounding the timer. Rounding would hide real elapsed time.

The new test dies deliberately and waits. It then asserts that BaseTime modulo 1 is non-zero, so the fractional case is what gets exercised. It steps frames until Timer is at or below 15.2 and expects a pitch of 0.9. After 1.3 s it expects 1.2, which proves the speed-up happened exactly once past the mark. Only the camera test also asserts that Engine.Errors stays empty.